The interest table form always credits the interest to the account. Choosing "Zinsen auszahlen" instead of "gutschreiben" changes nothing. Users need to model accounts where interest is paid out on each interest date. In that case the balance stays at the deposited principal, and the paid-out interest appears as a withdrawal on the interest date. It should count among the Auszahlungen in the result boxes, and the computed effective rate should be the same as with crediting. This also has to work with custom interest dates, so a half-year payout stops earning interest after it leaves the account.

Today Berechnen_Click builds each condition row from fgZins. It copies combo7's day count into columns 25 and 26 but hard-codes column 27 to 1, so the payout choice on the form is never passed to Kontoverwaltung. In the engine, crediting happens when the month is December or column 27 equals 1. The last row's column 4 is set to the negated final balance. The result summary only adds rows with Kennung 1 to ein/aus. Interest therefore always stays on the account and compounds.

I want column 27 to carry the mode: 1 plus combo9's index, so 1 means credit and 2 means pay out. The engine's credit test then becomes "column 27 at least 1", so both modes credit the interest in the usual way. Probably the value reaches every interest-date row; I still need to check that it propagates.

Right after the balance is rounded, when the mode is 2 and the balance rose over the previous row, the increase leaves again. Column 3 and column 4 both get the negative difference, rounded, and column 24 falls back to the previous balance. A debit, where the balance falls, stays on the account.

I considered inserting ordinary Kennung 1 payment rows for the payouts instead. I rejected that because the amount is only known once the engine has computed the interest on that date. Handling it inside the engine also keeps the payout on the same date, so the effective rate should not change. There is a knock-on effect at the end: the last row's closing payment is overwritten with the negated balance, which would hide a payout on that row. So it must become column 3 minus column 24.

In the summary, Kennung 2 rows need their column 3 added to aus, so paid-out interest counts among the Auszahlungen. Guthabzinsen still come from column 18.

A test should use 1.000 € on 01.01.2024 and 500 € on 01.07.2024, at 2 % and then 3 % from 01.07., kal/kal, yearly, until 31.12.2024. Credited, the end balance is 1.532,45 and Erg_ is not empty. With payout, the last row is 31.12. with 32,45 in column 20, -32,45 in column 3 and 1.500 in column 21. The boxes should show Guthabzinsen 32,45, Auszahlungen -32,45 and Endsaldo 1.500, with the same Erg_ text as before.

For own dates, Combo4 index 7 with "30.06." in fgVerr should put row 3 on 30.06. with -9,89 and a balance of 1.000. The final row should show 22,55 in column 20, made of one day on 1.000 plus 22,50 on 1.500. Auszahlungen should be -32,44 and Endsaldo 1.500.